The Print button on the product opening voucher form does nothing: its click handler is empty, so users cannot get a paper copy of a voucher. Clicking Print should show a maximized preview of the voucher, with its title, voucher number, date, a table of the entered product rows (serial number, product, net weight, fine gold, fine silver) and the gold and silver totals. After the preview closes, it should offer a standard print dialog and send the page to the printer. This has to work under Mono, where the preview window's own print button produces nothing.

Today btnPrint_Click is an empty method. The form has no print document or preview dialog, so there is nothing to show or send to a printer. The voucher data lives in the controls: txtVoucherNo, dtpDate, the grid dgvSalesVoucher with columns SerialNumb, Product, NetWt, FineGold and FineSilver, and the totals in txtTotalFineGold and txtTotalFineSilver. The page has to be built from those controls.

I'll keep a PrintDocument and a PrintPreviewDialog as form fields. I hook the PrintPage handler and attach the document to the preview in the constructor, next to where the DataError handler is wired, so the wiring happens once and not on every click. The page handler draws with fixed coordinates. It puts the heading "PRODUCT OPENING VOUCHER" near the top, then the voucher number on the left and the date on the right. A header row and a rule follow, then one line per grid row, 25 units apart, then another rule and the two totals. Fixed x positions keep the columns aligned without measuring text, which is good enough for a single-page voucher.

For the product cell I use FormattedValue instead of Value. The Product column probably shows a name while storing an id, and the printout should show what the user sees. The other cells print their raw values through Convert.ToString, which also turns nulls into empty strings without throwing. I skip the new-row placeholder and any row with an empty Product, because the grid is pre-filled with a default number of rows (_defaultRowCount) and blank lines on paper are just noise.

Printing from the preview is the awkward part. Under Mono the preview's own print button prints nothing, and the preview leaves its preview controller set on the document. So I'll do what the reports in this project probably already do. I show the preview maximized first. After it closes, I open a PrintDialog bound to the same document. Only if the user confirms do I set a StandardPrintController explicitly and call Print. I could try to intercept the preview's toolbar button instead, but that depends on the preview's internals, and the sequential approach works the same on .NET and Mono. The downside is that the print dialog appears even when the user only wanted to look at the preview. Cancel covers that. Everything sits in a try/catch that shows "Print Error : " plus the message, so a missing printer doesn't crash the form.

There are edge cases I'm not handling. There is no pagination: HasMorePages is never set, so a voucher with more rows than fit on one page gets clipped. Long product names can run into the Net Wt column. The fonts are created on every page without being disposed, which is minor for one page. Nothing elsewhere should need to change: the designer already wires btnPrint, and no other file touches these new fields. I should still check that the column names used here match the grid definition exactly, since a wrong name throws at print time.

For testing, a test should check that the page handler skips the new row and rows with an empty Product. It should check that the product column prints the formatted display text and not the stored value, and that the totals come from the total text boxes. It should also confirm that cancelling the print dialog prints nothing, and that confirming prints through a standard controller rather than the preview controller.